When payslips are generated for employees across several grades, reimbursement amounts are read or skipped by looking at whichever grade was loaded last, not at the employee's own grade. Employees in grades with reimbursement heads can lose their reimbursement figures, and others can have them queried when they shouldn't. The reimbursement step should follow each row's own grade. Separately, masking Aadhaar and PAN numbers fails on values of four characters or fewer. Such short values should be left as they are so that generation does not break.

The payslip builder loops over grades to assemble each grade's page fields. For ordinary monthly slips, when reimbursement macros are present, it loads that grade's reimbursement heads into `lstReimbursementbefore` and adds their salary columns. That one variable is reassigned on every pass. Much later, while filling rows per grade entry of `ColumnMast_Grade`, the code decides whether to read reimbursement values by testing only whether `lstReimbursementbefore` is non-null and non-empty. The comment already admits it: the check sees the list of the last grade loaded. So the outcome for every grade depends on the last grade processed.

I want to record which grades actually have reimbursement heads at the moment their list is fetched and found non-empty. A `HashSet<string>` declared next to `lstReimbursementbefore` does this, filled with `Convert.ToString(GradeId)`. The later check then becomes a lookup of `ColumnMast_Grade.Key` in that set. The grade dictionary is indexed by `Convert.ToString(GradeId)`, and `ColumnMast_Grade` probably iterates that same dictionary, so the keys should match. I still need to confirm that it really is that dictionary and not some other keying. I could instead keep a dictionary from grade to reimbursement list and re-check its count, but the later block only needs a yes or no. It appears to do its own read for the employee and month, so a set is enough. I leave `lstReimbursementbefore` in place because the column-building code still uses it.

I also need to check whether reimbursement heads are fetched on more than one path here. The `genratePaySlipforHRMS` branch and its alternative may each load them. Every path that finds heads for a grade has to add that grade to the set. Otherwise those grades would silently stop getting reimbursement values, which would be worse than today.

The masking of `AadharNo_new` and `empinfo_pan_no` has its own fault. The guard only requires a length above zero, then takes `Substring(0, length - 4)` and builds `new string('X', length - 4)`. For lengths one to three the length argument is negative and both calls throw. At exactly four, the substring is empty and `Replace` with an empty old value throws too. Raising the guard to more than four keeps short values unmasked and stops the exception. I'm not changing the Replace-based approach itself. It can also replace a repeated prefix elsewhere in the string, but that is outside this task.

Edge cases: grades whose reimbursement list comes back null or empty must not be added. Yearly, supplementary and arrears slips never populate the set, so the later check stays false for them, as it effectively did before, since the list stayed null. A grade that appears twice only adds the same key twice, which the set absorbs.

Tests should cover a run with two grades where only the first has reimbursement heads. The first grade's employees should get reimbursement values, and the second's should not query them. The reverse ordering should give the same result. For masking, a 12-digit Aadhaar and a 10-character PAN should come out masked except the last four characters. Values of length 1, 3 and 4 should pass through unchanged with no exception.